Reverse geocoding flags duplicate locations in a way that isn't checked when records share only one coordinate. A point that matches an existing record's Y but not its X must not be treated as a truncated duplicate location. This needs a test so the behaviour is pinned down.

The existing test seeds PTS with several records at the origin and checks that PerformReverseGeocode around Point(0, 0), with a 10 meter radius and a limit of 1, returns one row and reports DuplicateLocationsMaximumEnclosingCount as 3. What is not covered is a near-duplicate: a record that shares only one coordinate with another. If duplicate detection compares X and Y separately, or keys on only one of them, a shared Y could wrongly set DuplicateLocationsTruncated.

I'm extending the existing test rather than writing a new fixture, because the connection and seeded rows are already in place. First I delete the rows with X = 0 whose FAMILY_ID isn't 'A', so only one true origin point remains. Then I move family 'D' onto Y = 0, so it shares only Y with that record. I rerun the same query and assert that DuplicateLocationsTruncated is false. That pins down that the flag needs both coordinates to match. The geocoding code itself probably needs a look to confirm it compares full points.